The private field that holds the storage of `BucketQueue<T>` is named `dictz`. The name is unclear. It hints at a dictionary, but the field is a sorted list from priority to a queue of items. Anyone reading the enqueue, dequeue and empty-bucket cleanup logic has to work out what `dictz` means before following it. The field should carry a name that says what it holds, so the class reads clearly and is easier to maintain. Behaviour and the public surface must stay the same.

Today `BucketQueue<T>` stores everything in `dictz`, a `SortedList<int, Queue<T>>`. The key is a priority and the value is the FIFO queue for that priority. `BucketCount` returns the list's count. Enqueue reuses an existing bucket through `TryGetValue` or adds a new one. Dequeue takes `First()` because the lowest key comes first, removes the bucket once it is empty, and returns the item. `Clear` empties the list. The comments elsewhere in the class already call these queues buckets, so the name `buckets` matches how the class is described.

This is a rename only: the constructor, `BucketCount`, the enqueue path, the dequeue path and `Clear` all switch to `buckets`. I am not changing the type or the logic. I am also not moving to a `SortedDictionary`, even though the old name half-suggests one, because that would change behaviour. The field is private and `readonly`, so nothing outside the class should refer to it. Reflection-based code or serialization that depends on the field name would be the exception, and that probably does not exist, but I should still check the project for it. A similar cleanup is happening elsewhere, where the `GridPoint` operator parameters get clearer names, so this fits that tidying.

Since behaviour doesn't change, no new test is strictly needed. The existing tests should still pin down a few things. `BucketCount` is zero exactly when the queue is empty. Dequeue returns lowest-priority items first, in FIFO order within a priority. Empty buckets are removed. `Clear` resets the queue. Dequeuing from an empty queue still throws.